The indicator-key constants class has a misspelled, lower-case name, `indictorskeys`. It does not follow C# naming conventions, and it reads badly everywhere the data-visualization code lists indicator packs, such as the trend, candle main and candle sub-chart sets. We want the class referred to by a properly spelled, PascalCase name throughout the codebase. Every usage site should move to it so the misspelling no longer spreads. Behaviour must not change: each set and list must keep exactly the same indicator members. While these files are being touched, unused `using` directives can be cleaned up.

Right now this file builds three `HashSet<string>` properties, `TrendIndicators`, `CandleMainIndicators` and `CandleMelvinexIndicators`, from static members of `indictorskeys`. The name is misspelled and lower-case, unlike the PascalCase types around it. The same spelling shows up in other data-visualization code too: the `CandlePack` construction, the `SupportIndicators` set, and the immutable lists `listZhutuPackname` and `Level2ListMelvinexPackname`. So the rename is project-wide.

I'm renaming the type itself to `IndicatorKeys` and updating every reference in one pass. A `using` alias or a shim class under the old name would also compile, but it would leave two names for one thing and keep the typo alive. Only the type name changes. Member names such as `candle_volume_pack`, `candle_amount_pack` and `YestodayVolumePack` stay exactly as they are, even though they are also oddly named. Renaming them would widen the change and could touch any code that depends on those names. In this file the edit is purely the qualifier on each element. The order and membership of each set stay the same, including `CandleBollMelviNexPack`, `CandleWrPack` and `CandleCciPack`.

The compiler does most of the checking: any reference I miss fails the build. I still need to look for string-based uses of the old name, such as reflection, XAML `x:Static` bindings or serialized type names, because those would not fail at compile time. In the same files I'm dropping `using` directives that no longer resolve to anything used. A test should pin down that each of these sets contains the same string values as before the rename. Better still, a snapshot of the key values would catch any accidental change to a constant's value.